The weekday postal-code services check is only exercised against the wrapper directly, while the form's postal-code services dialog test shows just the code and the 09:00 flag. The dialog test should prove that the weekday pickup hours and the Saturday-pickup flag reach the user.

PostalCodeServicesForAWeekday calls Dravario24Wrapper.GetPostalCodeServices for "00-950" on the coming Monday. It asserts Domestic09 true, PickupOnSaturday false, and ExPickupFrom/ExPickupTo of "08:00" and "18:00". It also expects a SoapException containing "Nieprawidłowy kod pocztowy" for "0095". The UI test that types 00-950 and clicks ReceiverCheckPostalCodeServicesButton records only the postal code and Domestic09CheckBox. I want to move the weekday expectations into the UI test, so one test covers both the service call and how the dialog shows it. Then this standalone test goes.

The UI test must set ShipmentDateDateTimePicker to a Monday so the weekday hours apply. The old formula, (Monday − today + 7) % 7, returns today when today is Monday. I use (Monday − today + 6) % 7 + 1, which always lands one to seven days ahead and never today, which is probably safer for same-day pickup cutoffs. The dialog capture gains ExPickupFromTextBox, ExPickupToTextBox and PickupOnSaturdayCheckBox. The expected string becomes "00-950|08:00|18:00|True|False". The invalid-code exception check goes away with this test, so I still need to check whether that case is covered anywhere else.